The test helper that answers the next message box only records the message and clicks a button. A test that must also capture something at the moment the box appears, like the printing test reading its temp report file, has to duplicate the whole dialog-handling logic. That test should be able to reuse the helper.

Right now AnswerMessage registers a WhenShown handler for the form whose type name is "MessageBoxForm". The handler reads the private msgbox_text field by reflection, clicks the named button, and hands back a Func(Of String) that returns the captured message. The printing test needs to read the temp report file while the box is still open, because the file goes away once the dialog is cancelled. It can't do that through the helper, so it repeats the reflection and the click inline. I'll add an optional Action parameter, Seen, that runs after the message is read and before Click. Because it defaults to Nothing and is invoked with ?.Invoke, existing callers behave exactly as before.

The order matters. Seen has to run before Click, since the printing test reads the file while the dialog is up. With the helper extended, the printing test drops its inline handler. It stores the Func and calls Message() both in its wait loop and in the StartsWith assertion. That test then pins down the new behaviour: Report gets filled from inside the callback, and the message still reads "No printer selected".